When the operator clicks individual parts on the new part grid, or uses its select / clear all, that choice should be what START runs. Today the main window does not see those clicks, so the choice may not hold. Only the chosen parts should be placed and welded, and the others left untouched.

Right now `paCustomControl.SetInterfaceobject(_utility)` hands the grid the `WindowUtility` directly. Every click and every select or clear all goes straight to `_utility` and bypasses the form. The form keeps its own `_fRedrawControl` flag. One handler already clears it, and the timer probably uses it to decide whether to redraw the grid from the schedule. Because the form never hears about a grid click, that flag probably stays as it was. The grid could then be redrawn over the operator's selection before START reads it. I don't want to teach `WindowUtility` about a form-level redraw flag. So the form itself should implement `ICallbackClickEvent` and be the object the grid calls back. `SetPartStatus` clears `_fRedrawControl` and then forwards to `_utility.SetPartStatus`. `CreateVisZipFile` just forwards. I still need to check that the interface has no other members and that `WindowUtility` keeps satisfying it for any other callers.

The end-to-end test should stop using select all. It should click parts 0 and 5 through the grid's mouse-down handler, then press START. It should wait until just those two reach status 64. Every other part should stay at status 0 and show black, and the chosen ones should show lime. The stored track value and the label should follow from 4 welds rather than 32, so both expect 0.503.